The scroll indicator component keeps its own copies of the current page and the page count as public fields. The menu test for the character colour chooser reads those fields, not what a player sees. Nothing ties the stored numbers to the dots on screen, so the test can pass while the dots are wrong. The component should hold only its colours and drive its dots. The colour chooser test should check the visible result: how many dots are shown and which one is lit.

GameEngineScrollIndicators.SetPage stores page and count in public fields. It then walks its child dots and activates each one whose index is below the count, and it probably tints the current one with colorActive. The colour chooser test asserts on dots.pageCount and dots.page. Those fields are a second record of the state, beside the dots themselves, and the test only shows that SetPage received some numbers. The fields are being dropped, so the test has to read the dots directly. That is also what a player sees.

The test's indicator object has no children today, so SetPage has nothing to act on. I'll give it six Image children parented with worldPositionStays false. Six is more than the four colour pages, so inactive dots exist and the count really tests SetActive, not just how many children there are. Two small lambdas derive the state. pageCount counts children whose gameObject.activeSelf is true. page returns the sibling index of the first dot whose Image colour equals dots.colorActive, or -1 if none is lit. Exact colour equality is fine because both sides come from the same field.

One edge case: colorInactive must not equal colorActive, or page would match the first dot. The defaults differ in alpha, so this holds. The test should confirm four dots after the chooser activates, dot 3 after PrevColor wraps back, and dot 2 after a 10-pixel drag that does not count as a swipe. Anything else that read the removed fields needs checking, since it would no longer compile.